Creating or updating a customer invoice or credit note fails at the "Prepare master record" step. The e-invoice lookups (whether e-invoicing is enabled, company settings, company and customer records) run on the same database connection as the save, but outside the save's open transaction, which SQL Server's client does not allow. These lookups need to run inside the transaction so the documents can be saved again.

In the invoice create handler, the transaction is already open when `PrepareMasterRecord` is called, and it receives only `connection`. It builds an `EInvoiceMYSHelper` from that connection alone, and the helper's Dapper calls (`IsEnableEInvoiceMYS`, `GetCompanySystemSetting`, `GetAcCompany` and the customer lookups) pass no transaction. With Microsoft.Data.SqlClient, running a command on a connection that has a pending local transaction, without attaching that transaction, throws. That is why this step fails. The same pattern appears in the invoice update handler and in both credit note handlers.

I don't want to open a second connection for these reads. That would leave the transaction's scope and could block against rows the current transaction has locked. Instead, I thread the existing `transaction` through. `PrepareMasterRecord` gets a transaction parameter. The helper keeps an optional transaction, defaulting to null, and passes it as `transaction: Tx` on every query. Because the parameter is optional, other callers that construct the helper with only a connection keep working unchanged. I need to cover every query in the helper, not only the ones these handlers call, or a later caller will hit the same failure. A test should create and update an invoice and a credit note with e-invoicing enabled and confirm the save completes. It should also confirm that a failure later in the handler still rolls everything back.